Several spots in the Heart script clone UI sprites with an explicit "as UISprite" cast after Instantiate. The cast adds nothing, and it makes the code noisier than it needs to be. The cloned hearts, frames and the flying heart copy should behave exactly as they do today.

Heart builds its five life hearts by calling Instantiate on heartBase and heartFrame and casting each result with "as UISprite". It makes the flying copy moveHeart from heartList[chancePoint] the same way. Instantiate has a generic overload that returns the same type as the object passed in. heartBase, heartFrame and the list entries are presumably already typed as UISprite, since their results go straight into heartList, heartFrameTemp and moveHeart. So the cast is redundant. It also hides mistakes: "as" would quietly give null on a type mismatch, while the generic call lets the compiler catch it.

I will drop the casts and let type inference choose the generic overload. The positioning, parenting and scale code that follows stays untouched. The same cleanup is happening elsewhere: in PrizeList, CoinShop and WheelGame, and in the redundant int and float casts in BuyDiamondButton, BuyDiamondWindow, CoinShop and WheelGame. I keep this file to the three Instantiate sites. Nothing changes at runtime. A check only needs to confirm that five hearts with frames still appear in the same places, and that the heart copy still flies while the original stays in the bar.